When starting a ScanFix, SmartZone ICR or SmartZone OCR engine fails, the pool slot that was taken for it never comes back. Every failed start leaves the pool one slot short, and repeated failures can use up all slots. A failed start should leave the pool at full size.

Each of the three acquire paths takes a slot from its stack (scanFixs, smartZoneIcrs, smartZoneOcrs) and builds the engine in a try block. On success the new engine is handed to the caller. The local variable is then set to null, so the finally block does not dispose it. If setup throws, for example during licensing, the finally block disposes the half-built engine. But nothing pushes the slot back onto its stack. The slot is only returned later, probably on the normal release path, which a failed start never reaches. Each failure therefore shrinks the pool for good, and callers waiting on a slot could probably stall.

I'll add a catch block that pushes null onto the matching stack and then rethrows, so the caller still sees the original exception. I use catch rather than finally because on success the caller owns the slot and returns it later. I push null rather than the engine because finally will dispose it after the catch runs, and an empty slot lets the next caller build a fresh one. The acquire code probably already treats a null slot as "create a new engine"; I still need to confirm that. A test should make engine setup throw, then check that the stack size is unchanged and that the next acquisition succeeds.